On the help-message cells (PopupCellEx and its siblings), the public property is called ItemName, but it reads and writes a field named _CellName. That makes the name misleading in the designer and in calling code. It should be called CellName, and the IHelpMessageCell interface contract should stay unchanged.

Right now PopupCellEx exposes a property named ItemName that implements IHelpMessageCell.ItemName and is backed by _CellName. Clone copies it across with c.ItemName = Me.ItemName. The public name doesn't match the backing field, and the same mismatch shows up in RadioGroupCellEx, GcComboBoxCellEx, CheckBoxCellEx, GcTextBoxCellEx, GcSearchCellEx, GcDateTimeCellEx and another cell class. The grid control has the same pattern with ControlName. I'm renaming the class member to CellName and keeping the Implements IHelpMessageCell.ItemName clause, so anything that goes through the interface still sees ItemName. That's less disruptive than renaming the interface member itself.

The Clone assignment has to switch to CellName so the copy keeps the value. Every caller that uses ItemName on the concrete type also needs updating. That includes designer-serialized form code, which may still write ItemName and will probably break until it's regenerated or edited; I still need to check that. A test should clone a cell and confirm that CellName carries over, and that reading it through IHelpMessageCell.ItemName returns the same value.